Today, if a UI action in a test opens a window that waits for an answer no test gives, the test run hangs for good. Such a test should fail after a bounded wait. The tests after it should still run on a working UI thread.

Today Ui.Run calls Host.Invoke, which blocks until the delegate returns. Some actions open a modal window or a message box that waits for an answer, for example a print dialog or an unexpected prompt. If no test answers it, Invoke never returns and the whole suite stalls. I want to switch to Host.BeginInvoke and wait on its AsyncWaitHandle for two minutes. Two minutes gives slow loads and print jobs enough room. If the wait runs out, I throw a TimeoutException. An exception caught inside the action is still rethrown as before, wrapped in a TargetInvocationException.

The stuck thread cannot be freed, so on timeout I set Host to Nothing. The next EnsureThread should then start a fresh UI thread, but that still needs a check. The abandoned thread keeps its windows open, and Dispose handlers may try to close them on the new thread, which needs a look. A test should pin down that an action blocking past the limit throws TimeoutException, and that a later Run still works.